Notification names for the lottery feature are pulled from a big shared catch-all constants holder (MsgName), next to names for tasks, towns, PVP and everything else. Other code reaches the same kind of names through several other loosely named holders, so it is hard to tell which feature owns a message or to find every sender and listener for one. I want the lottery mediator's notification names grouped by the feature that owns them, with the task-panel message it sends taken from the task feature's group. Every lottery panel must still open, close and update exactly as it does today.

The lottery mediator lists seventeen interests in ListNotificationInterests, from SHOW_LOTTERY through HIDE_LOTTERY_HOT_HERO. HandleNotification switches on notification.Name against those same names. All of them come from MsgName. Two branches also send messages of their own. HIDE_LOTTERY recycles the UI and sends TASK_HIDE_TARGET_PANEL with GotoCmd.Type.Box. BUY_LOTTERY_GOODS_AGAIN clears the goods panel and re-sends BUY_LOTTERY_GOODS with the goods id taken from notification.Body. Nothing about that behaviour is wrong. The issue is only where the names come from.

The real problem sits across the codebase. The same kind of constant is referenced through MsgName, Notice, Anotation, Notifications and PanelNotes in different files. I still need to check how those holders relate to each other. Whatever the answer, a reader can't tell which feature owns which message. I'm moving to one notes class per feature: LotteryNotes, TaskNotes, TownNotes, PVPNote, SevenDayActivityNotes and so on. In this file that means every lottery message points at LotteryNotes, and the task-panel message points at TaskNotes. I'm not switching to enums or typed messages. PureMVC routes on strings, and I want a rename, not a redesign.

The key constraint is that the string values stay byte-for-byte the same. Routing works by matching strings. The interest list, the switch cases, LotteryProxy sending SHOW_LOTTERYGOODS, LotteryCmd handling GET_LOTTERY_DATA, BUY_LOTTERY_GOODS and GET_INTERSTELLAR_LOTTERY_DATE, and the panels sending HIDE_LOTTERY or HIDE_SOULBOX all have to agree. If a value drifts, the code still compiles but the panel silently stops responding. The new fields also have to be const, not static readonly, because C# switch case labels need compile-time constants.

Several edge cases need care. Splitting names across classes makes it easy for two features to end up with the same string value, and then one mediator would react to another feature's message. Generic-sounding names like SHOW_HELP_PANEL are the most likely to collide, so I should check for duplicate values across the new classes. BUY_LOTTERY_GOODS and GET_LOTTERY_DATA are sent but not listed as mediator interests, because the command handles them. They still belong in the lottery group so sender and handler share one definition. Command registration probably uses these names as well and needs the same update. The empty SHOW_GOLD_LOTTERY and CENTER_ON_CLICK_LOTTERY branches stay as they are.

Other files move in step. InterstellarLotteryItem, LotteryProxy, LotteryNewPanel, SoulBoxPanel and LotteryCmd switch to the lottery group. The task, town, PVP, shop and seven-day messages that they and other panels send go to those features' groups. That includes the limited-time UPDATE_LIMITED_TIME_HERO_PANEL in LotteryProxy and the TASK_HIDE_TARGET_PANEL and SEVEN_HIDE_TARGET_PANEL sends from PVPPanel and LotteryNewPanel. I should search for any remaining lottery references through the old holders. Once nothing uses an old entry it can be dropped, which makes a missed reference fail the compile instead of at runtime.

A test should pin down three things. Each lottery name must keep its previous string value. The mediator's interest list and its switch cases must cover the same set. No two feature groups may define the same value. A quick behavioural check would send HIDE_LOTTERY and confirm the task feature receives TASK_HIDE_TARGET_PANEL with the Box type. It would also send BUY_LOTTERY_GOODS_AGAIN with an id and confirm LotteryCmd gets BUY_LOTTERY_GOODS with that same id.